Every form POST currently gets a brand-new url-encoded or multipart body processor, even though the module already returns processors to a pool after cleaning them up. That pool is filled and never drawn from, so it only grows while allocation continues on each request. Requests should reuse cleaned-up processors. The pool is shared across concurrent requests and module instances, so taking, returning and disposing processors has to hold up under parallel traffic without corruption and without two requests ever getting the same processor.

When the request content type starts with "application/x-www-form-urlencoded" or "multipart/form-data", the handler builds a processor with `new`, initialises it with the request filter, encoding and data filters, and stores it on the per-request data. When the request ends, ReleaseUrlEncodedProcessor and ReleaseMultipartProcessor call Cleanup and enqueue the processor into urlEncodedProcessors or multipartProcessors. GetUrlEncodedProcessor and GetMultipartProcessor already exist and dequeue from those queues, but nothing calls them. So each released processor sits in its queue and is never reused, and new ones keep being created.

The fix for the missing reuse is to call the two getters at the two construction sites in place of `new`. That is enough only if the queues are shared safely. ASP.NET creates several HttpApplication instances, and each has its own module instance serving requests on different threads. For the pool to help across them, the queues need to be shared, and I am making the getters static to match. That works only if urlEncodedProcessors and multipartProcessors are static fields. I need to check the field declarations and make them static if they are not, or the getters will not compile. Once the queues are shared, a plain Queue is not safe for concurrent Dequeue and Enqueue, so every access needs a lock.

I am locking on each queue object itself rather than adding a separate lock object or switching to a concurrent collection. Each queue has exactly one owner and one purpose, so it is a reasonable monitor. Separate locks for the two pools keep url-encoded and multipart traffic from contending. The getters check Count and Dequeue inside the same lock, so two threads cannot both see one item and race to take it. The release paths call Cleanup outside the lock and lock only around Enqueue, which keeps the critical section short.

Dispose is the awkward case. It iterates, disposes and clears the shared queues, and with shared queues one module instance being disposed affects every other instance's pool. I am at least wrapping both loops in the locks so a concurrent Get or Release cannot change the queue during enumeration. Processors that are in use during Dispose are not in the queue, so they are not disposed there. They get enqueued later by their release call and are simply reused. Whether a module-level Dispose should clear a shared pool at all is worth a follow-up look, but I am not changing that behaviour now.

Tests should check four things. Sequential POSTs reuse the same processor instance after release. Two overlapping requests never receive the same instance. Hammering get and release from many threads raises no enumeration or queue-state exceptions. Disposing a module while other threads take and return processors completes cleanly.